When a contact is dropped into a middle column of a new ladder rung, it does not end up in a chain that leads from column 0 to the coil. A new rung should be laid out so that a contact placed in any column joins that Yes chain. Tests that clear out the default rung have to keep working with the new layout.

CreateNewRung is changing. It will no longer build one NoOp contact in column 0 wired straight to the coil. Instead it fills every column but the last with NoOp contacts, each one's Yes leading to the block on its right and each No leading to the rung end. This test currently empties the default rung by deleting rung.FirstContact and rung.FirstCoil. After the change that would leave the NoOp contacts in columns 1 and up sitting on the row, so the DecisionBlock I add at column 0 and whatever I place across the row would probably collide with them or link to them.

I could delete the blocks by column, but that ties the test to the layout again. The simplest fix is to delete every block in rung.Blocks except RungEnd, since the contact and coil I add still connect to it. I take a snapshot with ToList before deleting, because DeleteBlock probably changes the collection while I loop over it. The same cleanup goes into the other Navigator test that empties the rung.